The static property on MetaUi that flags widgets as temporarily hidden is misspelled as IsTemporatyHideWidgets. It should be spelled correctly so the name reads properly and turns up in searches. Its behaviour and every caller's behaviour must stay exactly as they are.

MetaUi exposes a static bool with a private setter, IsTemporatyHideWidgets, next to LinkDoSetupCurrencyMode. SetupCurrencyMode resets the flag to false and clears the link. The room view's purchase coroutine reads the flag. When it is true, the coroutine stores a deferred SetupCurrencyMode call in LinkDoSetupCurrencyMode and stops. The only problem is the typo, which makes the property hard to find by search and looks careless. I'm renaming it in place to IsTemporaryHideWidgets. A temporary alias under the old name isn't worth it. The property is public static, so every reference has to change at the same time.

I know of the reference in the room view purchase code. I still need to search the project for any other users of the old name, including wherever the private setter is set to true inside MetaUi. Some string-based lookup might also depend on the name, and that needs a check too. A test isn't really needed, because a clean compile proves the rename. A quick check that purchasing still defers while widgets are hidden would confirm nothing else changed.